Several scripts carry redundant code that clutters them and sets off compiler and IDE warnings: casts that do nothing, a boolean ternary that returns its own condition, a stray double semicolon, a fully qualified call that need not be, and an unused counter in the save loader. I want these cleaned up so the code reads plainly, with hair generation, colouring, UVs and saving behaving exactly as before.

In NewHairBase, Init sets flipped with a ternary that just yields true or false from Random.value > 0.5f, so the comparison alone does the job. The (float) casts on vertCount in the t step and on rootThreshold before dividing by 100f are redundant, because the other operand is already a float literal and promotes the division. The one I must check is the V coordinate in the UV loop: dropping the cast on i keeps the maths in floating point only if frameWidth is a float. If it is an int, the expression becomes integer division and the UVs quietly change, so I need to confirm its declared type before touching it. The gradient key times and the flipped logic otherwise stay the same.

The related edits follow the same rule. In SaveContainer, the Color32 casts on the gradient key colours can go because Unity converts Color to Color32 implicitly, and the index counter in the loader is incremented but never read. In ToolAccessory there is a double semicolon, and UnityEngine.Random.Range can become Random.Range, but only if no using System brings System.Random into that file and makes the name ambiguous. A test should pin down that saved colours round-trip unchanged and that UVs and gradient key times match their earlier values.